In the role loading code, some local variable names describe the wrong thing. The fallback clothes URL passed to the clothes renderer is called a "save name", and config text lines are called "packets". The names should match what the values really are, so readers are not misled when tracing clothes loading or config parsing.

In this file the code that sets up the clothes load stores the result of `GetDefaultClothesUrl(_action, _direction)` in a local called `defaultSaveName`. It holds null when `defaultClothesResCfg` is null. It is then passed as the second argument to `_clothesRenderer.LoadAction`, next to the main URL from `GetClothesUrl`. Nothing about it is a save name. It is the URL of the default clothes, probably used as a fallback. I'll rename it to `defaultClothesUrl`. The null-check, the call, the priority and `ClothesLoadCallback` all stay exactly the same.

The same expression appears in another renderer's `RefreshRenderers`, so I'll rename it there too to keep the two consistent. While I'm at it, the config parser splits text on `StringUtil.WARP` and calls each piece a "packet". They are really lines like "role", "effect", "audio", "map" or key=value entries, so I'll rename them to `lines`/`line`. All of this is naming only, with no change in behavior, so existing tests should pass unchanged and nothing new is needed.